Several source files in the torneTec.PlatformAdapterObjects namespace have built up `using` directives for namespaces they no longer reference. The main offender pulls in partial-automation, PHS platform, profiling, tracing, messaging, experiment and variable-management namespaces that nothing in the file uses. This clutter hides the file's real dependencies, adds IDE and analyzer noise, and keeps unneeded assembly references looking necessary. The wanted outcome is for each affected file to import only the namespaces it actually uses. Behavior must not change, and the project should build cleanly afterward.

The file opens with a long block of top-level `using` directives followed by a second block inside the namespace under a "Public Usings" region. Many of these name namespaces whose types the file no longer references. Examples include torneTec.ControlDesk.Devices.PartialAutomation, torneTec.ControlDesk.Profiling, torneTec.PlatformObjects.Common.Tracing, torneTec.RTPlatformUtil, torneTec.Datatype and the PartialAutomationPHS and PHSPlatforms namespaces. They are probably left over from code that was moved or deleted. The same pattern shows up in the sibling adapter files, such as ExtensionNGBase and the data-logging and automation files. So I want to clean up the whole set at once rather than one file at a time.

I only drop a directive when nothing in the file resolves through it. That means no type name, no extension method and no attribute. Extension methods are the easy ones to miss, because nothing at the call site names the namespace. torneTec.ControlDesk.Infrastructure.APIExtensions and torneTec.ControlDesk.Infrastructure.Utilities are the likeliest places for such methods, so I need to confirm the build still binds every call before removing them. I keep the imports the remaining code still needs, including torneTec.ControlDesk.Devices, the VariableDescription and ServiceProvider namespaces, PlatformObjects, PlatformManagement.Automation, PlatformManagement.PlatformObjects, the wizard and serialization namespaces, and the System ones. I leave the split between top-level and in-namespace usings as it is. Moving everything to one style would make this tidy-up noisier and could change how names resolve inside the namespace.

I rely on the compiler and the IDE's unused-using analysis instead of removing lines by eye. A second edge case is when two imported namespaces both define the same simple type name. Removing one of them can quietly switch which type a name binds to, or can fix an ambiguity that aliases were working around. I need to check any aliases that stay, such as the Automation alias in the other file. Also, removing an import does not remove the project reference behind it. Whether references like ProjectExperimentNXInternalLib5 can also go needs a separate look across the whole project.

Since no logic changes, there is no new behavior to test. The real check is that the solution compiles without new errors or warnings and that the existing tests still pass. That confirms no extension method or type lost its binding. A full build of every configuration that compiles these files is the main guard.